The Region module (072, Configuration > Global) has a one-shot auto-configuration routine on CollectiviteValraZo. It fills the reference tables and creates the "C.R." aid source, then writes it into COL_IdfConfig. This automatic setup is no longer wanted. The Region configuration should be done entirely by hand, and the class should stop offering a shared entry point that rewrites the reference tables and the configured source.

Today AutoConfigurer is a public shared sub. It calls AutoRemplirTable_RegimeEleve, AutoRemplirTable_TypeJustQf and AutoRemplirTable_TrancheTarif, then AutoCreerSourceAide. It takes the returned source id and either inserts a COL_IdfConfig row or updates every existing row's Source_Id, depending on whether the select returns any rows. Its own summary says the Self tariff and the qualité association are still manual, so it only ever did part of the setup. It also silently overwrote whatever Source_Id was already configured. The need is simply to retire this entry point, so I delete the whole sub and its documentation comment. GetConfigIdf and the SubventionVar_Id accessor above it stay untouched.

Callers need a look first. Probably a button or menu handler on the Global configuration screen calls CollectiviteValraZo.AutoConfigurer, and it has to go in the same change or the build breaks. The AutoRemplirTable_* helpers and AutoCreerSourceAide may now be orphaned. I should check whether anything else uses them before deciding whether to remove them too, rather than assume either way. A test should confirm the project compiles with no remaining reference to AutoConfigurer, and that reading the configured source through GetConfigIdf still behaves as before on an existing COL_IdfConfig row.